The parameter of SetOverallProfit in Stats is called `_noi`, a name that tells a reader nothing about what it holds. The doc comment and the milestone checks describe a new overall profit value, so the argument should be named to match. This is a readability cleanup only. Milestone notifications, the calledOnStart silencing, the achievement refresh and the income text must behave exactly as they do today.

SetOverallProfit compares the stored overallProfit against the incoming value at four thresholds: 10000, 100000, 1000000 and 100000000. It fires a notification for each level crossed unless calledOnStart is set. Only after those checks does it store the new value, then call RefreshProfitAchievement and RefreshIncomeText. The incoming value is named `_noi`. The meaning of that abbreviation is unclear, and it reads badly next to overallProfit in each comparison. I'm renaming it to newOverallProfit. That makes each condition read plainly as "old below threshold, new at or above it", which is exactly the crossing the comment describes. I'm keeping the parameter rather than writing to the field first, because the existing comment says the checks depend on reading the previous value before the assignment.

The rename has to cover every use inside the method: the four conditions and the assignment. Otherwise it won't compile. Callers pass the argument by position, probably, so they shouldn't need changes. Any caller that uses a named argument `_noi:` would break, though, so I'll search for that across the project. There's no behavioural change to test beyond confirming that the existing tests still pass. Crossing a threshold should notify once, and calledOnStart should stay silent.